Deleting an application by its logical key does nothing. DeleteByKey is declared as a POST to the by-key delete endpoint, but today it only issues a read against that path. Callers expect the application to be deleted, and the client should make the POST the endpoint requires.

DeleteByKey carries an ApiMethod attribute saying POST to applications/by-key/{logical-key}/delete. Its body, though, calls Load<Application> with that path. Load is the generic fetch helper, so it probably sends a GET. The server then either ignores the request or rejects it, and the application survives. The fix is to post directly through connection.HttpClient.Post. I build the URL with CreateByIdFullUrl<Application> from the same by-key/{key}/delete segment and the convention. The request has an empty body, a content length of 0 and form-urlencoded content type. I wrap the completed task in BribeVexDataResponse<Application> with connection.Serializer, so the return type and signature stay as they are for callers.

Reusing Load with some method override is not an option that I can see in the code here, so a direct Post is the smallest change. A related SnapIn redeploy URL fix, which builds the URL from CreateByIdUrl<SnapIn>(Id), is going in with this one. A test should assert that the HTTP verb is POST, that the body is empty, and that the resolved URL contains by-key/{logicalKey}/delete.